Several members of the capture editor surface carry a stray "028" suffix: the field that tracks the previous mark count and the private helper that restyles the selected mark. The same suffix appears across related code, including the association registry types, the preview window's style-sync members and the workspace picker window. The suffix means nothing to a reader, makes the code harder to search and discuss, and suggests a variant that does not exist. I want these names cleaned up to plain, descriptive names with no change in behaviour, and tests and callers kept compiling against the cleaned names.

In CaptureEditorSurface the field that records the mark count seen by the previous DocumentChanged is named lastMarkCount028. DocumentChanged reads it in the fallback that keeps the selection by index when the reference is lost. That fallback applies only when the count is unchanged and the entry at that index has the same Kind, Text and Points. The handler then writes the field with the current count. The private helper ReplaceSelectedStyle028 is called from ApplyInkColor and from ApplyInkWidth. It takes the restyled mark, drops any gesture and commits, so DocumentChanged keeps the selection on the restyled mark. Nothing about how these members work needs changing. Only their names are the problem, and the unclear numeric suffix adds no information.

I'll rename the field to lastMarkCount and the helper to ReplaceSelectedStyle, and update every use in this file: the comparison and assignment in DocumentChanged and the two call sites. Both members are private, so renaming them in place is enough. I could add clean-named wrappers and keep the old names, but that would keep the noise around and give two names for one thing, so a straight rename is the better choice. I need to check that neither new name clashes with an existing member of the class. A search for any other "028" identifiers left in this file is also worth doing.

The same cleanup reaches beyond this file. In the association code, AssociationValue028, IAssociationStore028 and RegistryAssociationStore028 lose the suffix, along with the header comment that names them. The preview window's SyncStyle028, syncingStyle028 and currentColor028 lose it too. So do the internal ColorChoices028 and WidthChoices028 accessors that the native tests use, and WorkspacePickerWindow028, which the tests construct. Anything that serializes these types by name still needs a look. AssociationValue is a record written into JSON backups, so I should confirm that its type name does not appear in stored data.

No behaviour should change, so the existing tests are the check. The style test that sets colour index 2 and width index 2 through the renamed accessors should still see one revision per change, RoyalBlue, width 8, unchanged points and the selection held at index 0. That confirms that ReplaceSelectedStyle still commits and that the selection is kept through DocumentChanged.